The "Copia10 = TESTE" button on the main menu (Frm200) should pack the databases where they actually are, in the local base folder. Today it only packs .accdb files found in c:\lannelor\arquivos\copia1, so nothing useful is archived unless someone first copies the bases there by hand. The archive should still go to copia1 as Arquivo.rar, and the test should cover this through the real button.

Today the WinRAR command line in Zipar hardcodes c:\lannelor\arquivos\copia1\*.accdb as both the archive's home and its source. The live bases are in Base_Local, so the button archives whatever stale copies sit in copia1. The current test hides this problem. It writes a record, then copies F999999_0001.ACCDB into copia1 itself, and then calls Zipar directly. I'll keep the archive target at copia1\Arquivo and take the sources from Base_Local & "\*.accdb". That is the smallest change and it keeps the ".rar" output where callers expect it. I won't add a copy step before zipping.

The test should go through Frm200 itself. It sets up the company with Empresa_com_Dois_Funcionarios, closes the bases with BANCODADOS_FECHAR_2022, runs layout.sh, opens the main menu and clicks cmdCopia10Teste. The designer hides that button, so the test sets it visible before calling PerformClick, then closes the screens. Shell starts WinRAR without waiting, so the existing loop that polls for Arquivo.rar is still needed. The test must not copy anything into copia1. That way a passing run proves the bases were taken from where they live.